The password-protection check in the store provider is hard to read. The parsed code is called mapiErrNumber and the list is called passErrors, which hides what they stand for. Clearer names are wanted so maintainers can see this logic at a glance. Behaviour must not change.

The code splits a message into words and tries to parse words[1] as an integer into mapiErrNumber. If parsing fails, PasswordProtected is set to false and the method returns. Otherwise it checks the value against passErrors, which holds 805700609 and 805700610, and sets PasswordProtected to true on a match. The names are the weak point. The value is used only as a code that marks a protected store, and the list is not a general set of errors. Calling them contextCode and passwordProtectedCodes states what they mean.

I am only renaming. The `> 0` guard adds nothing, as the existing comment says, but I leave it in place so the logic stays identical. The variables are local, so no other code needs to change. A test should confirm that both listed codes still set PasswordProtected to true, and that another code or a word that fails to parse still gives false.